On Linux under Mono with a window manager, saving a multi-image burst from the tool's main window leaves the progress window stuck open when it reaches 100%. The main window runs modally and is the window manager's active window. The progress window should close itself at completion, as it does on Windows, so the save can finish and the user can go on working.

The progress dialog currently calls Close() when its value reaches 100. On Windows that ends its modal loop. Under Mono, though, Close() is refused while another modal form is still the window manager's active window. The tool's main window is such a form whenever Program shows it with ShowDialog and it holds focus. So the dialog never closes and the save hangs behind it. I'll set DialogResult = DialogResult.OK instead, which ends the modal loop the same way on both platforms without going through the path Mono blocks. I'll put a short comment at that spot explaining why Close() isn't used.

The test needs to reproduce the real conditions. That means running MainController through ShowDialog and doing the work in Shown, after the counter reads "1/4". Before clicking buttonSaveMultiImage, the test marks the form as the root window's _NET_ACTIVE_WINDOW through the test helper WindowManager, and it answers the following prompt with "OK". A test that just hangs is useless, so a 10-second timer watches for any ProgressDialog still open, records that as hung, and hides the dialog so the test can finish. Afterward the test clears the active window, closes the form, and asserts that nothing hung and that shot1_4.CR3 exists in the burst folder.